When GameScene loads a second time, a second SDKManager survives next to the first one, so duplicate managers pile up across reloads. Also, a short SDK reply with a tag but no data throws instead of being handled. Reloads should leave exactly one working manager, and short replies should not raise errors.

Right now Awake calls DontDestroyOnLoad on every SDKManager. When `instance` is already set, it only returns. Every copy that arrives with a reloaded scene is therefore kept alive as a persistent object with nothing pointing at it. I'll destroy that later copy's gameObject in the early-return branch, so the first instance and its Java class handle stay. Doing it this way, rather than replacing `instance` with the new copy, avoids creating the Java handle twice. A test should reload GameScene, step a frame, check that `SDKManager.instance` is still the same object, and check that no errors were logged.

In the reply parser, the short branch calls `result.Substring(2, 1)` when the length is 2 or less. That call is out of range for any such string, so it always throws. A reply like "3" or "3_" should instead give an empty data string. An empty result still throws at the tag read, and the comment should keep saying so. The code that consumes `dataString` probably parses it, so I still need to check that it copes with an empty string.